On a machine whose culture writes a decimal comma (German, for example), the frame-structure edit command sends a fractional boosting value such as 1.5 as "1,5". The instrument reads that comma as a field separator and mis-parses the segment. Boosting should always be sent with a decimal point, whatever the host culture.

When building the frame-structure command, each segment adds name, NoOfSymbols, sMOD, sTYPE, boosting and a quoted description to a list, and every field is then joined with commas. Boosting goes through a plain ToString(), which uses the current culture. Under de-DE that turns 1.5 into "1,5". This adds an extra comma inside what should be one field, so the instrument sees one field too many and the segment layout shifts. NoOfSymbols is an integer, so ToString() on it carries no decimal separator. The description is quoted, so only boosting is at risk.

I'll format boosting with CultureInfo.InvariantCulture and update the comment. I'd rather fix the call itself than switch the thread culture around the command, because that is local and has no side effects. Other numeric formatting in the driver probably needs the same look. A test should set CurrentCulture to de-DE, call StructureEdit with boosting 1.5, and expect exactly "SENS:DDEM:PATT:FRAM:EDIT:STR 'S1',10,DATA,DATA,1.5,''". It should then restore the culture in a finally block.